The ticket print-format page works, but its code is cluttered in ways that make it harder to read and maintain. Grid-binding calls wrap the listing result in casts that add nothing. The selection handler builds an empty table only to overwrite it on the next line. In the export handler, the query-string value for the ticket's form is held in a variable whose name has nothing to do with what it holds. I want this page tidied so the code says plainly what it does, with no change in what users see or in what gets exported.

The page fills a grid, `Grilla`, from `clsFormatoImpresion.ListarTicket(Condicion, 0)` in several places: the initial load, the cancel/refresh branch, `CrearLista`, after a delete, and in `LnkNuevo_Click`. Each time the result is wrapped in `(DataTable)(...)` before it is assigned to `Grilla.DataSource`. `DataSource` on a grid takes an object, so the cast does not help the assignment. It only adds a runtime type check, which should never fail if `ListarTicket` already returns a `DataTable`, as it probably does. I'll confirm that return type before dropping the casts. If it returned something looser, the cast could throw today and dropping it would let a non-table reach `DataBind`.

The selection branch declares `DataTable Registro = new DataTable();` and on the next line overwrites it with `SeleccionarTicket(VarId.Value)`. The first table is allocated and thrown away. I'll fold the two into one initialized declaration. That already compiles, because the existing assignment requires `SeleccionarTicket` to return something assignable to `DataTable`. The following reads of `Registro.Rows[0]` stay exactly as they are. This is a readability pass, not a change to how a missing row is handled.

In the export handler, `Request.QueryString["Formato"]` goes into a variable called `Preguntar`, which reads as "ask". It is then used as the value for `Forma` in the filter passed to `ExportarDatos.Exportar`. Elsewhere on the page the same query-string key fills `TxtForma`, so naming the local `Forma` lines it up with the column it filters on and with `Formulario` beside it. The filter text itself stays the same: the same columns, the same `Escapar` calls, the same concatenation order. Only the identifier changes.

I'm keeping the scope to cleanup because the same pattern shows up across the project. It includes allocate-then-overwrite of `DataTable`, `MemoryStream` and `LocalReport`, redundant `(DataTable)` casts around table objects passed to `ReportDataSource`, and out-parameters with misleading names. Examples are an out variable called `path` that actually receives an error message, and `wError2`, which really signals that a subreport is present. Doing these as one consistent pass is better than restructuring any single page. I'm not trying to change how `Condicion` is built or how the export filter is assembled here. Mixing that into a rename pass would hide real behavior changes among cosmetic ones.

Since nothing is meant to change in behavior, verification is about equivalence. The grid should bind the same rows on load, after a delete, after "new", and through `CrearLista`. `CrearLista` should still show "No se encontraron resultados" when no rows come back. Selecting a ticket should fill `TxtFormulario`, `TxtForma` and `TxtSector` as before. The export should receive exactly the same filter string for a given `Condicion` and `Formato` in the query string. A check worth keeping is that the exported `formatoticket` data for a known form and format is identical before and after the change.